In the loop that turns ceph points into line-segment primitives, the two looked-up points are named tmpLine1 and tmpLine2. They are not lines. They are the two endpoints of a segment. The misleading names make the loop harder to read and easy to misunderstand. Please give them names that say what they hold, and keep the behaviour exactly as it is.

For each pair of meta ids in lines, the loop finds the matching point in cephPoints with SingleOrDefault. It skips the segment if either point is missing, builds two Points from the X and Y location values, and maps them into a PrimitiveLineSegment. The variables that hold the found points are called tmpLine1 and tmpLine2, which suggests line objects. Nearby names such as tmpPrimitive and oriPoint1 add to the confusion. I rename them to endPoint1 and endPoint2, because the comment above the null check already speaks of endpoints.

This is a pure local rename. The SingleOrDefault lookups, the null-skip condition, the int casts and the mapper call stay the same, so there are no new edge cases. SingleOrDefault still throws on duplicate meta ids, and the segment is still skipped while an endpoint is unplaced. I could also rename oriPoint1/2 or tmpPrimitive, but I keep the scope to the misleading names. Nothing outside this method should refer to these locals. Existing tests, if there are any, should still pass unchanged; no new test is needed beyond a build.